Two test fixtures each build a historical spectre by hand, in different ways. The ModelJobTests one skips the start/end dates, parent run and first/last data dates that an import records. Every test should get the same import-like history from one place, so the tests stay consistent.

Right now the ModelJobTests case makes a DatabaseRun called "DB:\History", marks it historical spectre, and writes two-point profiles for NewWell_1 and P-2 dated 1/1/2030 and 2/1/2030 with cumulative oil 0 then 310. It never sets ParentRun, never calls UpdateDatesOfFirstAndLastData, and never sets the run's start or end date. ModelSettingsTests does all of those steps with four monthly points in 2020. So one copy is incomplete compared with what an import writes, and the two drift apart. I'll lift the fuller version into a TestProgram function that takes the database and (name, per-month) pairs and returns the run, then have both tests call it.

The cost is that this test's data changes. The run is now named "History", it spans January to April 2020, each well accumulates 310 stb a month, and the properties read "Two wells"/"Test". I still need to check whether anything in the test depends on the 2030 dates, on the old run name, or on the single 310 total. The test should still pass with the shared history in place.